Two integration test classes each carry their own private builder for a sample CFDI 4.0 invoice. ToolJobsTests has one that takes issuer and receiver. SatDownloadTests has another that always uses Supplier as issuer and differs only in concept, unit and UsoCFDI. Both are near-identical raw XML templates, so a fix to the invoice shape has to be made twice, and any new test that needs an invoice has to copy the template again. There should be one shared way to produce a stamped sample invoice that every fixture-based test can use.

Today ToolJobsTests has a private static Cfdi(uuid, date, issuer, receiver, subTotal). It returns UTF-8 bytes of a CFDI 4.0 Comprobante with one concept, 16 % VAT traslados, Total equal to subTotal times 1.16, and a TimbreFiscalDigital stamped 30 seconds after the invoice date. SatDownloadTests has its own four-argument Cfdi that hard-codes Supplier as Emisor, uses UsoCFDI G03 and a service concept (81111500 with unit E48), and is otherwise the same. Both classes already take StandInFixture through their constructors, so that fixture is the natural shared home.

I'll add a public static Invoice on StandInFixture with the five-parameter signature from ToolJobsTests, since it is the more general of the two. The fixture file needs a using for System.Text so it can reach Encoding. I could have made a separate static helper class, but the fixture already exposes static helpers such as Build, and tests already reference StandInFixture, so putting it there avoids adding a new file. The body keeps FormattableString.Invariant. That way the decimal amounts come out with a dot and the dates stay in the fixed yyyy-MM-ddTHH:mm:ss form whatever the machine culture is.

The SatDownloadTests call sites in Received change to pass Supplier explicitly as the issuer. Their invoices will then carry the goods concept (50202306 with H87) and UsoCFDI G01 instead of the service one and G03. I expect the download tests only care about UUIDs, dates, RFCs and amounts, but that is worth a look. ToolJobsTests call sites switch from Cfdi to StandInFixture.Invoice with unchanged arguments, and both private helpers go away. ToolJobsTests may then no longer need its System.Text using, which I should check.

No new test is needed, since this is a refactor of test support. The existing DIOT, XML-reading (including the duplicate copia-a.xml and the foreign-issuer ajeno.xml) and SAT metadata/download tests must keep passing. They are what pin down that the shared invoice still parses, is rejected or deduplicated as before, and still yields the same totals and VAT.